The -lmt and -hmmwv command-line switches always start the list scan or the HMMWV manual list, whatever is installed on the machine. The Select from List and HMMWV buttons do not behave this way. Launching from the command line should end in the same outcome as pressing the matching button, so users do not reach workflows the kit or its installed applications do not provide.

Today the argument loop sets ScanMode to AutoIdScanMode.ListScan for -lmt and to AutoIdScanMode.HmmwvManualList for -hmmwv with no further checks. The buttons do more. For Select from List, what happens depends on which of the LMT and OBDII applications are installed, and whether OBDII has expired. The HMMWV button only shows on a military kit. I want the switches to follow the same decisions. For -lmt, I look up both applications through ActivationCodeManager.GetInstalledApplicationByMake. If LMT is present, I keep ListScan. If neither is present, I use NoScan. If only OBDII is present and it has expired, I show the Strings.NoLmtInstalledOBD2Expired warning and use NoScan. Otherwise I use Obd2WorkflowOnly. For -hmmwv, I check ProductBitsHelper.IsMilitaryKit.

A shared helper for the button and the switch would be tidier. For now I mirror the decision here and note in a comment that it follows the button. I still need to check that the button logic really matches this. I also need to check that NoScan and Obd2WorkflowOnly are handled wherever ScanMode is read at startup, and that showing a message box this early during argument parsing works before the main window exists. Tests should cover each of the four -lmt cases, and -hmmwv on a military and a non-military kit.